The constant for the Olifant document format in ExportTo is called ILF, but the format saves .olf files and its value is TMDocument.TMFORMAT_OLIFANT. The name misleads anyone reading or calling the format code. It should match the format it stands for, and every caller, including the tests, should still build.

Today ExportTo.ILF equals TMDocument.TMFORMAT_OLIFANT. The options dialog switches on it to label the title "Olifant Document" and to mark encoding and time difference as not applicable. The tests pass it to OpenDocument and ImportDocument for files saved as .olf. The name does not fit the format, so code that uses it reads as if it meant some other file type. I'm renaming the constant to OLF and leaving its value alone. That way the saved format number stays the same and existing documents still open. I'm not adding an alias, because keeping both names would leave the confusion in place.

Since this is a rename of a public const, every reference has to move at once or the build breaks. That covers the case labels in the dialog switches and the test calls in this file and the users/dates tests. I still need to search the rest of the project for leftover ILF uses. No new test is needed: the existing round-trip tests (save .olf, reopen, check row count and fields) already confirm that behaviour is unchanged under the new name.